The comments on CopyDeployment describe Done() as deleting the first-run marker, but a missing marker is what makes a start the first one, so Done() has to create it. Correct the comments so readers are not misled about the marker's lifecycle.

The static constructor builds the marker path from POJ.J(AXT.J(), HUJ.J(64251)) and evaluates IsFirst once per process. Done() rebuilds the same path only when isFirst is true. The comments in both places say Done() removes the marker, and the one in Done() says it ignores delete failures. That contradicts how the marker works: its absence means a first start, and BHY.J, which is File.Create, is what Done() uses to write it. A reader trusting the comments would get the lifecycle backwards and might "fix" Done() into a delete, so every start would look like the first.

I only change the wording, from "delete" and "removed" to "write" and "written". The code stays as it is. The warning that both sites must build the same path still holds, because a mismatch would make Done() write a file other than the one checked. A test could pin the real behaviour: after Done() on a first run, the marker file exists at that path.